In the NPC avatar's road-ghost speed logic, the cursor that walks through the sequential speed list is named `speedGroupInd`. The name suggests it indexes `speedGroup`, but it actually indexes `speedIndexList`. Readers misread the sequential-speed code because of this, so the field should be renamed to say what it indexes, with no change in behaviour.

The class has two arrays side by side: `speedGroup`, of type RoadGhostSpeedItem[], and the int list `speedIndexList`, which holds speed/duration pairs such as "2,3,1,4,-2". In the sequential case (`NPCAvatarSpeedType.顺序`) the cursor starts at 0, and `speedTimeCurr` is set from `speedIndexList[1]`. Each time the timer runs out, the cursor moves forward by 2. It reads the next speed at the cursor and the next duration at cursor+1, and each read is bounds-checked against `speedIndexList.Length`. When the cursor goes past the end it stops moving, so the last speed is kept. The cursor is never used with `speedGroup`, yet its name `speedGroupInd` points readers there. Someone editing this later could easily index the wrong array.

I'm renaming it to `speedIndexListInd`, which matches the array it walks. The other option, a comment next to the field, leaves the misleading name at every use site, so renaming is clearer. The field is a private int, so only the declaration, the reset in the init path, and the uses inside the sequential branch need to change. The comparisons, the step of 2 and the +1 offset all stay the same. No behaviour changes, so there is nothing new to test. The existing sequential-speed behaviour, including keeping the last speed once the list runs out, should stay exactly as it is.